The type-check entry point for ImageFormatConverter lets exceptions from unpacking the incoming handle escape uncaught, so the host never hears about them. Failures during unpacking should be reported to the host and signalled with a distinct error result instead of propagating out of the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the result is an ImageFormatConverter. Any exception thrown while unpacking leaves the method unhandled, which its own comment admits, so nothing is reported to the host. That is probably not acceptable at an interop boundary. I want the same pattern the error-reporting paths presumably use elsewhere: wrap the call in a try, return -1 on failure, and report the exception to the host through ExchangeHost.ReportException.

There is one edge case. A PyInterruptContextException means the interrupt has already been signalled, so I catch it first and only return -1 without reporting it again. Every other Exception gets reported. The success results of 1 and 0 stay as they are. The hard cast below this method keeps its separate contract, where a value of the wrong type returns 0, not -1. I also update the comment. A test should check that a bad handle yields -1 with one reported exception, that an interrupt yields -1 with no report, and that valid inputs still give 1 or 0.